Home Manager's startup code no longer compiles against the shared TelreRo library, which now names its database types more explicitly, separating the embedded Firebird engine from the Firebird server. Opening or creating a data file must still use the embedded engine, and local settings must still be upgraded after an update, so the program keeps starting normally.

At startup the code calls Utilities.UpgradeLocalSettings with AppSettings.Default. This is needed because local settings are not carried over on an update. In two places, when opening an existing data file and when creating or updating one through UpdateDatabaseForm, it sets TelreRoDatabase.DbType to DatabaseType.Embedded. The shared library has renamed that member to FirebirdEmbedded, and the old Firebird member to FirebirdServer. The backup code elsewhere in the project moves to FirebirdServer in the same way. So these assignments have to change. The intent stays the same: both paths still select the embedded engine, and the password, path and charset setup around them stays untouched. I won't add an alias in the library. Taking its new names keeps callers honest about which engine they mean.

The UpgradeLocalSettings call probably no longer resolves cleanly without a cast. I'll pass AppSettings.Default explicitly as ApplicationSettingsBase so the right overload is chosen, but I still need to check what the library now declares there. Other uses of DatabaseType in the project also need a look. A test should pin that a new data file is created and upgraded to the configured AppSchemaVersion when using the embedded type.